When a player buys battle tactics (a power up, an SP charge, or both), the effect should land only after its animation has finished playing. The battle, held while the purchase is in progress, should then carry on by itself. Right now there is no clean way to apply the effect at the end of the animation and let the battle continue.

SwipeBattle already has a coroutine helper, PauseSkipTimer, that waits a number of seconds and then acts. Nothing yet ties the tactics purchase to its animation time. I want the power up and SP charge to take effect once the animation is done, and I want a battle that is held for the purchase to go on. I will add three small coroutines that wait the given seconds and then enable the matching effect. One is for both effects together, one for power up only, and one for SP charge only. Each calls SetEnableTacticsPowerUp and/or SetEnableSPCharge. I prefer separate coroutines over one coroutine with flags because each caller knows which tactic was bought.

All three end by resuming the battle. That goes through a shared helper which returns to GameStat.Battle only if the state is still WaitCallBack. If something else has changed the state in the meantime, for example the game ending or a pause, I must not force it back into Battle. Callers still need to start these coroutines with the animation length. A test should check two things. The effects enable only after the wait. The state changes only from WaitCallBack.